Copying a graph that shows time events by category loses that setting: the copy's display mode does not match the source even though its categories are copied. Copies should keep the source graph's time events display mode and its selected categories.

In CopyOwnMembers the category list is cleared first, and then the mode is assigned through the TimeEventsDisplayedMode property. That setter recalculates the mode from the list's contents. At that moment the list is empty, because the source's categories are only added afterwards. So a ByCategories source probably comes out with a mode worked out from an empty list rather than the source's mode. The existing comment treats this order as correct, but it is the cause. I could reorder the steps so the categories are filled before the setter runs. That still leaves the result up to the setter's recalculation, though. Assigning the timeEventsDisplayedMode field directly copies the source's value as it is, so I'll do that and rewrite the comment to say why.

A test should build one graph that shows all categories and one that has a "Gait" category followed by UpdateTEcategories. It should check that a copy of each keeps its mode (ByCategories and All) and that the single category comes through.